The PluginLoaded event's backing delegate field should be called pluginLoaded, to match the event name and the project's naming. Every place that touches the field, including the custom add and remove accessors, should use that one name. Subscribers must keep being notified through the same field that the event is raised from, with thread-safe subscription unchanged.

The PluginLoaded event has hand-written add and remove accessors. Each one reads the current delegate, combines or removes the handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. It retries until the value it read is still the value in the field. Today both accessors read and swap against a field named pluginLoadedHandler. I am renaming that backing field to pluginLoaded, so these accessors have to point at the new name. If they kept the old one, the code would either fail to build or leave subscribers on a field the event is no longer raised from.

I keep the lock-free compare-and-swap loop exactly as it is. Only the field reference changes, and the retry condition, oldHandler != comparand, stays the same. Elsewhere, the field declaration and the code that raises the event probably need the same rename, and I still need to check that nothing else refers to pluginLoadedHandler. A test should subscribe a handler, trigger a plugin load, and check that the handler runs. It should then unsubscribe and check that the handler no longer runs. Ideally it also subscribes from several threads at once and checks that no handler is lost.